In the mermaid-capture level, and in the truck driver level, holding the arrow makes the tyres spin wrongly. A fresh endless rotation is started on every held frame, so the wheels never turn at a steady one turn per 5 seconds, and paused rotations pile up on each release. In the mermaid level, once the camera passes 11, the bus send-off and its other effects also run again on every frame while the arrow stays held, so the bus does not arrive on time unless the player lets go. The tyres should turn steadily while held and stop where they are on release. The bus sequence should run exactly once.

While the mouse is held, the arrow branch runs every frame. For "l", and for the other direction, it moves the camera with iTween.MoveTo and then calls DORotate with FastBeyond360 and SetLoops(-1) on t_tyre_1 and t_tyre_2. That starts a brand-new infinite tween on each frame. Each new tween takes over the rotation from wherever the last one left it, so the visible spin is never one 5-second turn. On release, DOPause only freezes the whole stack. Nothing removes those tweens, and the next press adds more on top. TruckDriver has the same pattern with b_tyre_1 and b_tyre_2.

My fix is to start the rotation only when the tyre isn't already tweening. I'll check DOTween.IsTweening on t_tyre_1 and create both tweens inside that guard. The two tyres are always created together and stopped together, so one check covers both. For this to work, release has to call DOKill instead of DOPause. As far as I know, IsTweening with its default arguments counts a paused tween as still active. With pausing, a second press would find the old tweens, skip creating new ones and leave the tyres frozen. Killing them leaves the wheels at their current angle and lets the next press start clean. I considered keeping the tweens and resuming them with DOPlay. That would break when the player reverses direction between presses, because the old tween's target angle has the wrong sign. Killing and recreating keeps each press's direction correct.

The bus block has the same every-frame problem in a different form. Past x >= 11 it recolours b_bus_close and b_bus_open, runs the rest of the send-off, moves "next" with DOMoveX and hides "box" on every frame. Only the two sounds are held back by the fr flag. The bus and "next" tweens are therefore remade each frame while the arrow stays down, and that is why the bus only reaches its spot if the player releases. The flag already means "this has not happened yet". So I'll move fr up into the outer condition alongside the camera position check, and drop the inner if around s_0 and s_2. fr is still cleared inside the block, so it runs once, and the sounds behave exactly as before.

Edge cases: a release before the camera reaches 11 leaves fr untouched, so the sequence still fires the first time the threshold is crossed. The ind1 scaling while limit is 8 is idempotent and can stay per-frame. Destroying the camera's iTween on release is unchanged. The camera MoveTo still being issued each frame is a separate matter I'm not touching here. TruckDriver gets the same guard on b_tyre_1 and DOKill on release, with its comment updated. The comments in this file should now explain that the tweens are started once per press and killed on release, and that fr now covers the whole send-off, not just the sounds.

Tests should pin the actual angle, not just "non-zero". About a second into a hold, t_tyre_1 should sit within a narrow band that matches a single 5-second turn from the first held frame. In the truck level, 23 seconds of holding should leave b_tyre_1 around the angle for its fifth turn, with b_tyre_2 equal to it. The bus test should keep the button held through the wait and still find b_bus_close at 25 and "next" at 13.5. That proves the send-off tweens are made once and not restarted.